Some products in the laser GUI can keep hardware flags from a product chosen earlier. For example, a Daytona laser or the Avia_Laser_FHG can end up with extra diodes, a second laser rod or ThermaTrack still marked as installed. Each product should show exactly its own hardware, no matter what was selected before.

The product switch sets per-product hardware flags such as diode2Installed, thermaTrackInstalled, thgInstalled and fhgInstalled, and then requests a tab refresh. For the Daytona_Laser_A2/V2 cases, diode3Installed and diode4Installed are never assigned. For Avia_Laser_FHG, diode3Installed, diode4Installed, laserRod2Installed and thermaTrackInstalled are never assigned. These flags probably live as fields, so they keep whatever a previous product set. The tab pages then show hardware the current product does not have.

The fix I'm choosing is to assign every relevant flag explicitly in these cases. I could reset all flags before the switch instead, but that would change how every other case behaves, and the code already uses the explicit-per-case style. The other cases still need a look for the same kind of gap. A test should select a product that has all of these items installed, then switch to a Daytona or FHG product, and check that the extra diodes read false, and for FHG also that the second rod and ThermaTrack read false.